The Modules code still depends on the old RacDatabase namespace and uses DisplayType member names that no longer match the enum's current spelling, such as ComboBox. The module needs to build against the current Pelvitix.GARRITRO.Rac.DB library without the legacy import.

This dialog builder imports both Pelvitix.GARRITRO.Rac.DB and RacDatabase. It creates its single-entry "ID_NEW" InputDialog.DlgData with DisplayType.ComboBox. Once the legacy namespace is dropped, the enum names in use must be the ones the DB library now defines. Across the modules, the same migration renames comboBox/ComboBox to Combobox, textBox to Textbox, checkBox to Checkbox and RadioButton to Radiobutton. Here that means dropping the RacDatabase using and switching to DisplayType.Combobox. Keeping the legacy import alongside the new one would probably leave ambiguous references, so removing it is cleaner than aliasing.

Nothing else in this file should need touching, though any other DisplayType references further down still need a look. The test is simply that the project compiles without RacDatabase and that the new-room dialog still renders a combobox with the "roomNewName" entry.